Text typed with Windows line endings loses its line breaks before it is sent: "a\r\nb" goes out as "ab", but "a\nb" goes out as "a,b". Lines get glued together. Every line break, of any style, should become a comma separator.

Right now ClickInput and ClickInput2 normalise inputText.Text with a chain of Replace calls. The first call strips "\r\n" to nothing, and only afterwards do lone '\n' and '\r' become commas. A WPF TextBox on Windows usually produces CRLF when the user presses Enter. So the common case joins lines into one word, and only the unusual lone-LF or lone-CR case gets the comma. That is backwards, and the comment describes the behaviour as if it were intended. The fix is to make the first replacement produce "," as well. I keep the order: "\r\n" must still be handled first, or the later passes would turn one CRLF into ",,".

The same chain appears in StartPainting, for inputText and inputText2, and in another ClickInput. Those need the same correction so every view agrees. The emptiness check still uses the untouched inputText.Text.Trim(), so it is unaffected. Input with trailing or blank lines will now yield leading, trailing or doubled commas. What the receiving side does with empty segments probably needs a look. Tests should pin down that "a\r\nb", "a\nb" and "a\rb" all become "a,b", and that "a\r\n\r\nb" becomes "a,,b".